The first-bonus value of 8.8 is hard-coded as a float literal in several places in the redpack panel and in other bonus code. Each copy must agree exactly with what BonusMgr uses, or the free grant, the hidden ad tip and the "first_bonus" mission id silently stop working. There should be a single source for this value.

Right now the panel compares m_Bonus against the literal 8.8f in three spots. In the first it grants the bonus through OnAdSuccess without an ad. In the second it reports under "first_bonus" instead of the daily "day{n}_single" mission id. In the third it overrides the layout after the type branches, showing m_HaveGo, hiding m_NoGo and clearing the ad tip. The code's own comment warns that the float equality only holds when the source returns that same float literal. BonusMgr already holds FIRST_BONUS_VALUE = 8.8f, but it is private, so callers copy the number instead.

I'll make that constant public and compare against BonusMgr.FIRST_BONUS_VALUE in all three places here. I'll do the same in the other file that builds missionName. I'm keeping the exact equality rather than switching to an epsilon check, because the value comes from the same constant and the behaviour should stay identical. A test should confirm that a bonus of 8.8 still skips the ad, reports "first_bonus" and hides the ad tip, and that other bonuses do not.